In this older third-person controller, Kyle barely turns when the opposite walk button is pressed at full speed, so he keeps going the old way. Landing from a height also never deals fall damage. And while hidden he keeps a stale fall speed and still walks on held input. He should turn back promptly, take damage on a hard landing, and stay still while hidden.

The turn problem is probably in how the facing direction is rotated toward the move direction each frame. With rotateSpeed at 1.0 the step is tiny, so a full reversal takes far too long and Kyle keeps walking the way he was facing. Raising it to 900 should let a reversal finish within a few frames; I'm keeping it private as it is. For fall damage, the current test requires collisionFlags to equal CollisionFlags.Below exactly, and that is an equality test, not a mask. Worse, inside the hit callback collisionFlags still holds the result of the previous Move, so it says nothing about this contact. The hit's own normal does. A normal with y above 0.7 means floor, so I test that and keep the speed threshold of -10 and the IsFalling check.

HidePlayer sets isControllable false, which also stops ApplyGravity from changing verticalSpeed, so any fall speed it had stays frozen and comes back when he is shown. I zero it there. h also needs forcing to zero when he is not controllable, so held input does nothing. The same fixes belong in the backup copy, and the zeroing in the main controller. Tests should check that Kyle ends more than a unit back after reversing, and that one landing from eight units up fires PlayerFallDamage.